The migration engine source that dispatches each master object to its migrator no longer builds against the current library layout. Several of its imported namespaces no longer match the project. With the imports that remain, the log level type resolves to more than one candidate. The public folder branch's call that creates the root item no longer binds cleanly. I want this file to compile again with its migration behaviour unchanged, so that user, group and public folder migrations can be built and tested end to end.

This file currently imports a long list of namespaces: ExTypes, the master object interfaces, ServiceTypes, the Folders tree (Base, Calendar, GroupFolders, Mail, Tasks, ToDo), IMAP.Model, MasterObjects.Kerio and Services.Base. The library now puts folder types under Items.Folders and its subnamespaces, so these imports probably either fail to resolve or pull in nothing this file uses. I need to check each one against what the file actually references. Only the ones that are dead or broken should go. Anything still needed, such as Interfaces, MasterObjects, the Migrators namespace and Services, stays.

With those imports trimmed, the unqualified LogLevel that the file passes to the logger is probably still ambiguous. One of the remaining imported namespaces, possibly from the Defs enums or the RCP wrapper, likely declares its own LogLevel. The logger lives in Zaltavex.ZaltavexUtils.Log and is imported statically, and the Kerio finder uses that same LogLevel. I prefer an alias that points LogLevel at Zaltavex.ZaltavexUtils.Log.LogLevel over qualifying every call site or dropping a namespace that is still needed. The alias is one line and keeps the logging calls readable.

The public folder branch builds a PublicFoldersMigration from the connection and the MigratedPublicFolder, initialises it, and then calls CreateItem with migratedPublicFolder.RootFolder. The migrator contract now has a parameterless CreateItem returning object, and the folder migrators probably also expose an overload that takes a folder. The declared type of RootFolder apparently does not pick the folder-taking overload on its own, either because it matches more than one or because it is not typed as IFolder. Casting RootFolder to IFolder makes the intended overload explicit. Changing the declared type of RootFolder would ripple into other callers, so the cast is the smaller step. I still need to confirm that the root folder object really implements IFolder, so the cast cannot throw at runtime.

Nothing else in this file should change. The dispatch over master object types and the InitMigrator call stay as they are. A useful check is that the engine project builds. Beyond that, a test should run a public folder master object through this path and confirm that the root folder reaches the IFolder overload of CreateItem. Log output from this class should still go through the ZaltavexUtils logger at the expected levels.